If a border template is deleted and then saved again under the same name, the file it was just saved to gets deleted again on the next save. The template shows up but has no file. Re-creating a template under a name that was deleted should leave its file in place.

In the save routine, each template in m_templates is written first. Then the loop over m_toDelete removes the file for each name that was queued. The old comment already notes the flaw: a name that is removed and then added back stays in m_toDelete. So its freshly written file is deleted in the same save. Also, m_toDelete is never cleared after the loop. Every later save would likely try those deletions again and could wipe a file that has since been re-created.

I could move the deletion loop ahead of the writes. That still leaves stale names in m_toDelete across saves, though. Removing the name from m_toDelete whenever a template is added is cleaner, in both the plain add path and the replace path. I will also clear m_toDelete once the deletion loop finishes. Name matching should probably follow whatever comparison the set already uses. The dialog test should pin down the full sequence: delete the template, save it again under the same name, and check that the file exists.